The client still uses its own `vswCubeFormat` for cube cell and measure formatting. The cube library, `ReflexCube`, now provides the same kind of format type, `VSCubeFormat`. Sub-levels and item lists move to that library as well. The client code should use the library's types throughout, with no parallel client copy. Then styles, headers, view models and cube data all agree on one format type, and formats can be shared without conversion.

In this header/style class, the `vFormat` field, its default of `new vswCubeFormat(eCubeStyleMesure.Free)` in the constructor, and the public `Format` property all use the client-side `vswCubeFormat`. Elsewhere, `vswCubeStyle.Format`, `GetCellFormat` and the measure-format dictionaries in the view models are moving to the `ReflexCube` type. If this class kept the old type, assigning a style's format to it, or returning it from `GetCellFormat`, would no longer type-check. So I switch the field, the constructor default and the property to `VSCubeFormat`, and add `using ReflexCube`.

I rename the type rather than adding a wrapper or conversion between the two format classes. A second class with the same role would only drift. The constructor argument `eCubeStyleMesure.Free` stays as it is. I still need to check which namespace `eCubeStyleMesure` resolves from now that both `ReflexCube` and `ReflexClient.Common` are imported, since an ambiguity would break the build. Any remaining references to `vswCubeFormat` across the project also need a search. A test should confirm that a freshly built header reports a `Free` format, and that setting `Format` round-trips the same instance.